In the drawing tool, holding Space borrows the mouse for panning. Releasing Space only returns to the drawing tool while a drawing is in progress, so when idle the user is left stuck in pan mode. The drawing tool should always come back. Ending a drawing with Escape should also fully reset its state.

On the Space key down, the tool calls base.Deactivate() and sets IsSpaceDown so the pan tool takes over. OnKeyUp refreshes the view and calls base.OnClick() to switch back, but only when both IsSpaceDown and IsDrawing are true. If Space is pressed when no drawing is active, the tool is still deactivated, yet nothing brings it back on release. The fix is to drop the IsDrawing condition so release depends only on IsSpaceDown. The IsSpaceDown guard already stops repeated key-down events from deactivating twice. The comment in the key-down branch needs updating to match. Whether IsSpaceDown is cleared later in OnKeyUp still needs a look.

The escape branch clears PointElement, IsDrawing and IsContinueDraw but leaves IsEnterClickNum untouched. A stale Enter count could then carry into the next drawing, so I also reset it to 0 there. A test should press and release Space with no drawing active and confirm the draw tool is back. It should also confirm Escape leaves IsEnterClickNum at 0.